Printer lookup by network address gives different answers depending on where it runs. Some lookups miss a printer whose interface carries a port (":"), and others miss one that carries settings (","). All lookups should find a printer by its address alone, or by its address followed by a port or settings. None should match a longer address that only starts with the same text, so "192.168.1.2" must never pick "192.168.1.20:9100".

Three different rules now decide whether a printer's PInterface belongs to an address. Two lookups that produce the printer key keep identical private MatchesAddress copies, each taking the address alone or the address followed by a character that is not a letter, digit, '.', '-' or '_'. Two other lookups use (PInterface + ":").StartsWith(IP + ":"), which takes a port but rejects an interface that continues with ",". One lookup takes an exact match or a "," suffix but rejects ":port". The inconsistency is the bug: the same printer is found in one place and missed in another.

I am moving the MatchesAddress rule onto the printer class as HasAddress and pointing every call site at it. It belongs there because it reads only PInterface, and one copy cannot drift the way the duplicates did. The behaviour should change only for suffixes the narrower rules rejected. A null PInterface now throws where the concatenation form did not, and an empty address matches oddly, so both probably need a look. Tests should pin that exact, ":9100" and "," suffixes match, and that "192.168.1.20:9100" and "192.168.1.2.5" do not match "192.168.1.2".